When reading the device's output byte fails, the status labels all show Off, as if every relay were released, which misleads the user. The LED picture also never switches back once bit 0 turns off. On a failed read the display should stay as it was, and the LED should follow bit 0 both ways.

IoCheck calls TUSBKRL_Read into devStat and stores the return code in readResult, but nothing ever checks it. devStat starts at 0, so when the read fails the loop writes Off into all eight status labels, and that looks like real device state. I'll return right away when readResult is nonzero, so the labels and RLLED1 keep their last good values. The other option is to show an error state in the labels, but the labels only ever say On or Off, so keeping the stale values is the smaller and more honest change. I'm also rewriting the doc comment to say this.

The second problem: RLLED1 only gets ImageList1.Images[1] when bit 0 is set, and nothing ever sets it back. After the relay turns off, the lamp stays lit. Adding an else branch that sets Images[0] fixes that, on the assumption that index 0 is the off picture, which I should confirm in the image list. A test should check two things. A nonzero read result must leave the labels and the image unchanged. Toggling bit 0 on and then off must swap the image between index 1 and index 0.